Sending a bulk purchase payment to the supplier by email does not produce a usable receipt. The supplier should get PAGO_<folio>.pdf showing the bulk payment's total and one line for each purchase it covers, with the amount paid and the balance left. Today the bulk branch never builds that document from the purchase data, so suppliers get no correct proof of payment.

Today the report code always calls consultarPagoCompra with "PAGOCOMPRA", even for ENVIARPAGOMASIVOCOMPRA. Its bulk branch only runs consultarPagoMasivo and then nothing else, so imprimirPagoMasivo is never reached. Inside imprimirPagoMasivo, the while loop draws every row at the same fixed coordinates, and the receptor line reads idCliente, which a purchase payment probably lacks. The data side has gaps too. Bulk purchase headers go into tblpagosMasivos, the sales table, and pagos_Compras rows store no idPagoMasivo, parcialidad, saldoAnt, nuevoSaldo or receptor data, so nothing can link a bulk payment back to its purchases. I'll write headers to tblPagosMasivosCompras, both on insert and on delete, and fill in those extra columns.

In the report I'll query "PAGOMASIVOCOMPRA" for the bulk operation and change the loop to a single read for the heading. I'll read idProveedor in place of idCliente, then call imprimirPagoMasivo with only the first payment's row, since the document columns such as currency come from it. The existing bulk-payment test should check idPagoMasivo on each payment and the 600 total in the new table. A new test sends ENVIARPAGOMASIVOCOMPRA and pins the attachment name, the $600.00 total, and both lines: 000001 paid $300.00 leaving $0.00, and 000002 paid $300.00 leaving $200.00.